Every Timer instance shares one clock state, so two timers interfere. Updating one resets the other's reference point, and pausing one pauses all of them. Each timer should track its own elapsed time and pause state independently, so separate subsystems can time themselves without conflicts.

Today Count, LastCount and Paused in Timer are static. The static constructor initialises them and queries Frequency. So every instance reads and writes the same LastCount. When one timer calls Update, the next Update on any other timer measures only from that point. Pause on one instance also sets the shared Paused flag, which makes every timer return zero. The fix is to make those three fields instance fields and set them in the instance constructor before Reset. Frequency stays static in the static constructor, because it is a property of the machine and only needs to be queried once. The TimePassed cache is probably meant to be per instance too, and that still needs a look.

The existing test uses a single timer, so it cannot detect this. I'll add a second timer created alongside the first. After the first timer updates, the second's own Update should still report at least the sleep interval. While the first is paused, the second should keep accumulating, covering the second sleep, rather than returning zero.